The comments in the kerb code in Core are full of cross-references to planning documents and ticket codes: FLOOR section numbers, OPEN and issue numbers, TC and KDES test codes, OBJECT_MODEL, FRICTION, SIZ and PAINT tags. A reader of the source cannot follow any of these, and they go stale as the documents move. The comments should say what the code means in plain words and carry no outside references. Behaviour must not change.

In KerbShapeSide, the comments already say the useful thing in plain words. The class header says a run whose faces lie on its own outline is a shape, and its back side follows the drawn line. MeetMm's comment says ends within 0.5 of each other make one way round. SignedArea's comment says counter-clockwise is positive and a bulge counts as a real arc. SideFor's comment says a way that is not a shape gives 0. Each one then adds a bracketed tag such as "(FLOOR §14.2, OPEN #62)", "(TC-09/TC-10, FLOOR §1.1)", "(FLOOR §4.3)", "(… KDES-08)" or "(#56)". These tags point outside the code and add nothing a maintainer can act on.

My plan is to cut only those tags and the sentence fragments that hold them. The prose needs light reflowing so the sentences still read, for example ending the MeetMm line with a colon once "(FLOOR §4.3)" goes. I am not rewording the content or changing the constants In, Out and MeetMm, or any code. The same cleanup belongs in the sibling kerb files: KerbVals, where the piece-name constants carry OD and §14.1a tags, and KerbUnits, where there are SIZ-02 and PAINT-04 references. That way the namespace ends up consistent rather than half-cleaned.

I considered moving the references into a single doc index instead, but the code should stand on its own. Nothing compiles differently, so no new test is needed. The existing tests for SignedArea and SideFor should still pass unchanged, and a build confirms that no comment edit broke a line.